The XML written for product bank allowance entries formats MinAmount and MaxAmount using the current machine's culture. On locales that use a comma as the decimal separator, the values come out as "1,5" rather than "1.5". That breaks reading the data back and exchanging it between machines. The amounts should always be written in a culture-independent form.

Right now the write method emits MinAmount and MaxAmount with a plain double.ToString(), and only when the value is not NaN. That call follows the thread's current culture, so a German or French locale writes a comma decimal separator. Anything that later parses the XML with XmlConvert or with invariant parsing then fails or misreads the value. The fix is to format both amounts with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could switch to XmlConvert.ToString instead, but that changes output in other ways, such as how infinities are spelled. Passing the invariant culture keeps the default number format and only pins the separator. The NaN guards stay as they are.

I also need to check that the matching read path parses these elements with the invariant culture, or the round trip stays broken. The Allowed element uses _allowed.ToString(), which is probably a bool and does not depend on culture, so I leave it alone. A test should set the current culture to one that uses a comma, such as de-DE, write an amount like 1.5, and assert that the XML contains "1.5". It should also check that NaN amounts still omit their elements.